The screen dump that tests read lists the scene name, the visible text and the opened URLs, but nothing about sound. Title-screen tests need to check that the opening BGM plays, and that the title voice plays after skipping the intro, so the dump should also report which sounds are currently playing.

Right now Dump writes the loaded scene, then every Text that has non-empty content with its hierarchy path, then each URL in EngineHost.OpenedUrls. Audio is invisible to it, so a test cannot tell whether the title BGM started or whether skipping the intro played the title voice. I want to keep the one-string, line-per-fact format that the tests already grep with Assert.Contains. So I add a line per AudioSource in the same style, "audio: " followed by the object path and the clip name. A separate query API would break that pattern.

Only sources where isPlaying is true and clip is not null count. A source that is idle, or has no clip assigned, should not appear, and the null check also avoids dereferencing a missing clip. The audio lines go after the text lines and before the URLs, and I update the comment to match. The title tests should pin down the BGM line under SoundManager and the voice line under SoundManager/Voice after the skip call.